Liquid release rates for vessel leaks and pipe ruptures come out too low. The orifice velocity uses a factor of 0.8 on the driving head where Bernoulli's equation calls for 2. Rates should follow sqrt(2(P/ρ + gH)) so consequence results are not understated.

GetLiquidRelease and the pipe rupture routine both compute the outflow velocity as sqrt(0.8 (P/ρ + 9.8 H)). Their comments say the 0.8 "scales the 2g head", but the velocity from Bernoulli for a liquid driven by gauge pressure plus static head is sqrt(2 (P/ρ + gH)). So every liquid rate is about sqrt(0.8/2) ≈ 0.632 of what it should be. I fix the factor in both places and leave Cd, the hole area and the NaN behaviour for a negative head as they are. I also don't fold a 2g into H, because H is already multiplied by 9.8. The catastrophic model takes the whole mass over time and doesn't use this velocity, so its expected value stays at 10.0.

ReleaseRateOfEachModel pins the numbers. With propane at 491.05 kg/m3 the velocity becomes 55.62 m/s. The vessel leak expectation goes from 20.69 to 32.71, and the pipe rupture with Cd 0.3969 goes from 13.46 to 21.28. The test comment needs the new formula as well.